In the pipes puzzle (scene 4), finishing the first puzzle switches on the next one, and right now the next puzzle's water sets off on its own as soon as it is switched on. It should behave like the first puzzle: the water waits in the pipe until the child drags it along. Dragging it should then fill that puzzle's balloon and make its own flower bloom, with the flower's listener turned off afterwards. The scene test should cover the whole chain, so both puzzles are known to work and nothing throws along the way.

The test drags the first puzzle's water with an inline loop. It moves the mouse in 51 frames from the pipe's open end at (-500, 0) up to (-100, 100), then across toward the balloon, and releases. It then checks that PipeProgress lands between 460 and 500, that the balloon's _FillAmount goes past 1, and that the flower plays its clip and one-shot sound. For the chained puzzle, it only checks that NextPipes is enabled and that its PipeProgress is already above 0. That last check locks in the wrong behaviour: the next puzzle flows by itself instead of waiting for a finger the way the first one does.

The fixture is changing to build the next puzzle the same way as the first. A shared builder takes a name prefix and a height y, so the chained puzzle gets its own pipe, balloon, exit and a NextFlower with a direct listener. It probably sits at y = -300. Whatever in the engine sets the chained water off when the sub-listener enables it still needs a look, so that switching the puzzle on leaves PipeProgress at 0.

In the test, I need to drag a second time at a different height. Copying the loop with shifted coordinates would work, but it would leave two hand-kept paths that could drift apart. Instead I am moving the loop into a static helper that takes the height y of the pipe's open end and adds it to every point. The first puzzle calls it with 0, so its path, and the 460–500 progress window, stay exactly as they are. The second puzzle calls it with -300, which has to match where the builder puts that puzzle. The helper still releases the mouse at the end, so the two drags cannot bleed into each other.

The test should pin down four things. Right after the first flower blooms, the next system is enabled but its PipeProgress is exactly 0. After dragging it and running 4.5 seconds, NextFlower is playing "Flower-bloom". NextFlower's PipeSystemAnimListener has disabled itself. Finally, no log line contains "Exception", since running two puzzles off one material and two listeners is where a null or double-fire would show up. I am also updating the comment above the test to say the next puzzle is done the same way.